When a player cancels or fails the friend-invite request, the share-and-invite screen breaks. It assumes the response always lists invited friends, so a missing list throws instead of counting as zero invites. Separately, every screenshot share leaks a texture.

In the invite callback, the response text goes through Json.Deserialize, and the code then casts responseObject["to"] straight to an IEnumerable<object> before checking whether Count() is at least 5. A cancelled or failed request probably returns text with no "to" key, or text that doesn't deserialize to a dictionary at all. Either case throws before the branch, so the player never gets the fewer-than-five outcome. I want a null or missing "to" to mean "no friends invited". An empty array gives that without adding a separate path, because the existing count check then falls into its below-five branch. A test should cover a cancelled result with no "to" and check that the below-five outcome runs without an exception.

The screenshot code makes a Texture2D, reads the screen pixels into it, and encodes it to PNG, but it never frees it. Once EncodeToPNG returns, the byte array holds everything the form upload needs. So I can Destroy the texture right there, and it won't leak memory each time the player shares.